Two problems in the UI view animation components. First, the position animation ignores per-param show and hide delays, so staggered entrances and exits play all at once. It also collects params under the generic tween parameter type while treating each one as a transform param, so one param of another kind on the view can break it. Second, the transform animation assumes its main tween is always assigned, enabled and has played. If it is not, show or hide throws, and the view never gets its finished-show or finished-hide notification. Delays should be honored, and completion should still be reported when no usable main tween exists.

In UIViewPositionAnimation, Init calls Init<TweenParamBase>(view), but PlayShow and PlayHide iterate m_tweenParams as TransformTweenParam. The old comment admits that every param under the view must therefore be a transform param, otherwise the cast fails. Collecting with Init<TransformTweenParam> instead probably limits the list to the right type, so the casts hold without relying on how the hierarchy is built. Separately, the loops start TweenPosition.Begin with the duration and target and set the curve and ignoreTimeScale, but never read m_showDelay or m_hideDelay. I set lastTween.delay from those fields right after Begin, as the other tween properties are set.

In UIViewTransformAnimation, the end of show and hide writes straight to m_mainTween.Tween, bumping duration by 0.01f and wiring eventReceiver and callWhenFinished. The removed comment says m_mainTween must be set and must already have played, or Tween is null. When the designer leaves it unassigned, disables it, or it produced no tweener, this throws a null reference. The callback is then never hooked, so OnFinishedShow and OnFinishedHide never fire and the view's state machine probably stalls.

One option is to skip the callback when m_mainTween is unusable, but then completion is lost silently. Another is to demand that the field always be set, which is what the code already does, and it is fragile. Instead I keep m_mainTween as the preferred reporter when it is non-null, m_enabled and has a Tween. Otherwise I fall back to the last tween the loop created: lastTween in show and newTween in hide. That fallback is not guaranteed to be the longest-running one, and the comment should say so plainly. If no tween at all was created, I still skip the wiring. Whether the finished handlers get called some other way in that case needs a look. The else branch of hide is untouched.

Tests should cover several cases. Delays on position params should shift each tween's start. A view whose only params are transform params should still animate after the Init change. A transform animation with m_mainTween null or disabled should show and hide without exceptions and still raise OnFinishedShow and OnFinishedHide. With a valid main tween, only that tween should carry the callback and the extra 0.01f.